The grid helpers can select and activate a given row object, but screens often only know a row's position or its record id. One case is restoring the selection after a refresh; another is navigation to a saved record. Each caller now loops through the rows on its own. I need the helpers to select a top-level row by position and to select a row by its "id" value. The id lookup should also find rows in child bands and expand their parents. Out-of-range positions, empty grids, missing ids and bands without an id column must be handled quietly rather than throwing.

The class already has select_row, which selects a row, makes it active and scrolls to it the way the rest of the app expects. What is missing is any way to reach a row without already holding the UltraGridRow. Callers have an index, for example from a navigator bar stepping first, previous, next or last, or they have an id. I want thin wrappers that end in select_row, so the selection behaviour stays the same everywhere.

By index, I clamp instead of failing. A negative index becomes the first row, and anything past the end becomes the last row. A null grid or an empty grid does nothing. That lets a caller pass "current minus one" or "count minus one" without checking first.

By id, the top-level version walks grid.Rows. A multi-band version walks every data row through GetRowEnumerator(GridRowType.DataRow, null, null). For a child row it expands each ancestor so the row is visible before it is selected. I keep the two separate so single-band screens don't pay for the full enumeration or get parents expanded by accident.

The id match goes into one shared helper. It returns false when:
- the band has no "id" column,
- the cell is null or DBNull,
- the value does not parse as a long.

Going through Convert.ToString and long.TryParse lets int and long columns both compare equal to a long?. A null id does nothing.

Tests should cover:
- index clamping at both ends,
- the empty grid,
- a missing id, which leaves the current selection alone,
- a band without an id column,
- the multi-band case, checking the found child's parents are expanded and the child ends up active.